Label rendering does not always clean up after a failure. When the label template cannot be loaded, or anything else goes wrong during rendering, the objects prepared for the render stay referenced until the next call replaces them. Loading a label file for display has a related problem. A template that fails to load ends in a bare NullReferenceException instead of the clear "Could not load Label-File." error that rendering gives. Both paths should release their prepared state whenever they fail and report a load failure the same way. Callers can then handle errors reliably without stale state lingering between calls.

Right now the render method calls PrepareObjects, sets the resolver and medium on designerCanvasViewmodel, and loads the template through LabelFileIO.Load. It then adds the items, lays out a temporary Grid inside a Viewbox, makes sure the output directory exists, and calls RenderViewBoxToFile. DisposeObjects is the last statement. The existing comments already admit the flaw. The null-load exception is thrown after PrepareObjects, so DisposeObjects is never reached, and any exception further down skips the cleanup too. That includes a failure in layout, in CreateDirectory, or in RenderViewBoxToFile itself. The prepared objects then hang around until the next call overwrites them.

The cause is plain: cleanup is ordinary sequential code, not guaranteed code. I'll put everything after the setup inside a try block and move DisposeObjects into a finally. I could add catch blocks that call DisposeObjects and rethrow, but that repeats the cleanup and risks changing exception types or stack traces. A finally covers success and every failure with one call and leaves the exceptions callers see exactly as they are. The null check and its descriptive exception stay, now inside the try, so a failed load also ends in DisposeObjects. I'll update the comments to match, since they currently describe the broken behaviour.

LoadLabelFile runs the same setup but has no null check, so a failed load reaches the foreach over o.ViewmodelList and throws NullReferenceException. I'll add the same check and message there. I won't wrap this method in a finally, though. It hands a Canvas back through its out parameter, which is probably built from the prepared objects the caller keeps using, so disposing on success would likely break the returned canvas. On the null path nothing is handed back, so I call DisposeObjects right before throwing.

A few edge cases need thought. PrepareObjects stays outside the try. If it fails, there is probably nothing coherent to dispose, and I don't want to run cleanup on half-built state. If DisposeObjects can throw, a throw inside the finally would hide the original exception. I still need to check what DisposeObjects actually does; if it only drops references, that risk is negligible. The output-directory logic is unchanged. A bare filename still gives an empty directory name, nothing is created, and the file goes to the current directory. Layout and the Resolution-to-units conversion also move into the try without any change in behaviour.

No other file needs to change. The public signatures stay the same, and callers that already catch the generic Exception from the render path will now get the same exception from LoadLabelFile instead of a NullReferenceException. Any caller that catches NullReferenceException specifically from LoadLabelFile, which seems unlikely, would need a look.

Tests should cover the following. First, rendering with a template for which LabelFileIO.Load returns null throws the "Could not load Label-File." exception, and the prepared state has been released afterwards. Second, LoadLabelFile with the same bad template throws that exception, not NullReferenceException. Third, a failure inside RenderViewBoxToFile, for example an unwritable output path, still leaves the state cleaned up. Fourth, a successful render following a failed one produces correct output, which shows no stale items carry over from the earlier attempt.